Several names in the view models are misleading. The list-height backing field carries a stray trailing letter, the purchase-order save passes a value called "barcode" that does not match what it carries, and some loop and local names are vague. The names should say what the values are, with behaviour unchanged.

The HeightListView property is backed by _heightListViewl, a typo that is easy to copy into new code. In the purchase-order save, an always-empty string named barcode is passed as the second argument to _repository.savePurchaseOrder, and the comment repeats that it is an empty barcode. I read that slot as a note, not a barcode, so I am renaming the local to note and updating the comment. I still need to check the repository signature to confirm this. The other view models get the same treatment. ObjectId becomes the camel-case objectId. The loop variable items becomes group, since each entry is a product group. The result t becomes page, matching the catalogue load elsewhere.

Every change is a local or private rename, so I am not adding a field or a wrapper. Public members and property-change names, such as "HeightListView", stay the same, so bindings keep working. A test should confirm that setting HeightListView still raises its notification and returns the new value. It should also confirm that savePurchaseOrder still receives an empty string in the second position.